The CCommand class stores the parsed words of a command in a private field whose name is a single letter, `s`. Anyone reading or maintaining the parser and its accessors has to work out what that array holds. The field should have a descriptive name so the class reads clearly. Parsing and every public method should behave exactly as they do now.

CCommand lowercases the input string in its constructor and splits it on spaces into a string array. That array backs all the public accessors. isEqual compares the first element. isOptionExists does a case-insensitive search of the last element. get returns an element by index, and getCount returns the length. The array is called `s`, which says nothing about what it holds, and it sits next to parse's own `str` parameter. That makes the code inside parse, where the array is filled, harder to follow than it should be. The fix is a pure rename of the field to `words`, because that is what it holds.

The field is private. The class's public surface, namely the constructor, isEqual, isOptionExists, get and getCount, keeps its names and signatures, so callers elsewhere need no changes. Every use of the field has to be renamed together. That covers the four accessors and the four places in parse where it is assigned or indexed: the single-word branch when count is at most one, the allocation of count slots, and the two substring stores into `words[count]`. Nothing else in the class should change. The local variables count, beginIndex and beginWord stay as they are, and so does the parsing logic. A good check is that splitting a multi-word command returns the same words and count as before, and that a single-word command still yields one trimmed element.